The Facebook friends-loading and login-response code in FBClick is hard to read because of its local variable names. The friend loop uses a counter called tmpId next to an array called tmpId1, which look alike but mean different things. The arrays tmpName and tmpUrl1 hide what they hold, and the login token is stored in a variable misspelled as fbtokem, which also shows up in a debug message. I want these locals renamed so they say what they hold. Behaviour must not change: the same PlayerPrefs keys, the same values and the same log output apart from the corrected spelling.

When the friends list comes back without an error, the callback allocates three string arrays sized to SPFacebook.instance.friendsList.Count. It walks the list and fills entry i of each array with the friend's name, id and large profile URL. Appending string.Empty keeps null out of the arrays. It then stores the arrays under the "fbname", "fbid" and "fburl" keys. The position counter is called tmpId and the id array tmpId1. One is an int index and the other holds Facebook ids, so anyone reading the loop has to stop and work out which is which. That is the confusion I want gone. tmpName and tmpUrl1 carry the same meaningless prefixes and stray suffixes.

I'll rename the counter to index and the arrays to names, ids and urls. The existing comment says the three arrays are index-aligned, and names and ids read correctly against it. I considered switching to a for loop over the list, which would remove the manual counter entirely. But friendsList is consumed through foreach, and I'm not certain it supports indexing, so swapping the loop shape is more than a rename. I'll leave the structure alone and keep the increment as it is.

The debug line inside the loop keeps its literal text, "names[g] ==", "idss[g]== " and so on. Only the variable references inside it change. I'm deliberately not touching the log strings here so that output anyone might be grepping for stays identical. The count printed is still the length of the names array, which equals the friends count.

In the login response branch, where error == "0", the token from N["token"] sits in a local named fbtokem. I'll rename it to fbtoken. That lines it up with the "fbtoken" PlayerPrefs key it is saved under. The debug message there prefixes the value with the variable's name, so I'll correct that spelling too. The message still prints only "none" or "received", never the token itself. The username and gamename handling and their keys stay as they are.

All of this is local to the method bodies. No field, key or public member changes name, so nothing else in the project should need edits, though a quick search for fbtokem is cheap to confirm. For testing, the thing to pin down is that after a friends load the three PlayerPrefsX arrays keep the same contents and alignment as before, including "" for null fields. After a successful login, "fbtoken", "fbgamename" and "fbusername" should hold the same values.